In the belt setup of Cap4Game4Script, the local variable for piece width is misleadingly named. It is called a "half" width but actually holds the widest full piece width at belt scale, and a comment has to apologise for the mismatch. Rename it so the name matches what it holds, and tidy the nearby comments so the loop-extent math reads correctly. Behaviour must not change.

Right now the code loops over shelfPieces[roundIndex] and keeps the largest piece.Sprite.sprite.bounds.size.x multiplied by beltPieceScale. That is a full width, not half of one, yet the variable is named halfPieceWidth. The comment "Despite its name…" exists only to warn readers about this. The loopExtent formula then halves the value explicitly, in the halfPieceWidth * 0.5f term and the trailing * 0.5f of the second Max argument. So the misleading name makes the halving look like a double-halving bug to anyone reading quickly.

I am choosing a pure rename to widestPieceWidth. The other option would be to store a true half-width and drop the explicit * 0.5f factors. That would touch the arithmetic and make the "(width + 0.5) * 0.5" spacing harder to follow, so I'm not doing it. With the rename, the numeric results for loopExtent, loopLeft and loopRight stay identical.

The comments need matching edits. The "despite its name" caveat becomes a plain statement that the value is the widest full width, halved in the loop extent. The worked example should say "a widest width of 1" instead of "half-width". I'll also check that halfPieceWidth isn't used anywhere else in the method. No behaviour test is needed beyond confirming that loop bounds for a round come out the same as before.